Several manager UI tests simulate a key press on a control by reaching into the protected OnKeyDown with reflection, each in its own way. The same reflection code is repeated in several places. Tests should send a key to a control through one shared helper on the test manager, so they stay short and consistent.

In the shortcuts test, the Ctrl+K press on the Shortcuts list box is an inline reflection call. It looks up Control.OnKeyDown with NonPublic and Instance binding flags and invokes it with a new KeyEventArgs. Another test class keeps a private OnKeyDown helper that does the same thing for the position slider's End and PageUp keys, and that file imports System.Reflection only for it. Because the same few lines live in two places, any fix to them would have to be made twice.

I'm putting a static KeyDown(Control, Keys) on Manager, next to the existing reflection helpers there, which already use BindingFlags. Both call sites will use it. I'm deleting the private helper and, if nothing else in that file needs it, its System.Reflection import. I'm making it static and giving it a control argument, not adding a variant of the instance Key method, because Key presses keys "as the window receives it". That is form-level, while these tests need the event delivered to one specific control's KeyDown handlers. Behaviour should not change. The existing assertions on SEEK messages and on the registry Run value should still pass without edits.